Several classes in the egg-opening and payment code write their XML doc comments on a single line, with the summary text sitting between the opening and closing summary tags. The rest of the codebase puts the tags on their own lines with the text in between. The mix makes the files look inconsistent and harder to scan. Every summary in these files should use the multi-line layout, with the wording kept exactly the same.

In OpenEggManager, several members carry one-line summaries. They sit on the nested LotteryEntry and LotteryPool classes, the SuperCount constant, the eggInf field, GetSingleItem, and GetOpenEggItem. The class-level summary near the top already closes its tag on a separate line, so this file mixes two styles. Nothing in the behaviour is wrong. This is purely a formatting mismatch, and it makes the file harder to read and diff against its neighbours.

I am converting each one-line summary into three lines: the opening tag, the unchanged Chinese text, then the closing tag, all at the member's own indentation. I considered reflowing or rewording the text. I decided against it because the goal is consistency, not new documentation, and changing wording would hide the real intent in review. The summary for GetOpenEggItem contains a full-width semicolon and a condition about itemId being greater than 0. That text has to survive untouched.

The same treatment applies to sibling files. PayTools and PaymentManager, including the enum members of ChargeType, have the same one-line summaries and should be converted together so the whole area ends up uniform. There is no runtime behaviour to test. The check is that the project still compiles, that no member bodies or signatures shift, and that the generated XML documentation text matches what it was before.